The shop tests do not cover two behaviours. First, a weapon at max level should show no upgrade arrow, and tapping its progress bar should leave the player on the shop screen. Second, after the daily weapon reset, the open shop should redraw prices from the reset buy counts. Both need pinning so regressions get caught.

The maxed-weapon test already checks that weaponitem1 reads "6/MAX" and that its progress sprite is full. It says nothing about whether an upgrade is still offered. I want it to assert that the "arrow" child is inactive, then click "prograssbg" and confirm Game.Screen is still "UI_shop01". That way a maxed weapon cannot open an upgrade or purchase flow. I keep the existing misspelled node names because the tests address the hierarchy by those paths.

In the reset test, the code sets weapons_day_buy_count to "2,1,1", and Action_ChangeShopWeapon clears it to "0,0,0". Only the stored state is checked, not what the player sees. I show UI_shop01 before dispatching, then dispatch Action_HandleShopWeaponTime and expect weaponitem1's txtmoney to read "200". That value is probably the base price at zero buys, but I still need to confirm it against the pricing data. If the label doesn't refresh, the shop code needs a fix, not just the test.